When a database or spreadsheet is loaded, each table comes back with only its columns and no row data. Loaded tables, and views where the loader supports them, should carry their rows too, so generated output such as the XML export includes the actual records and not just the structure.

In this loader, each table from the schema is opened with a SELECT * and a KeyInfo reader. That is done only so GetSchemaTable fills IsKey and AllowDBNull for the columns. The reader is closed and the table is added with an empty Rows, and the comment even says the rows are never read. The other loaders follow the same pattern, so rows never reach the project model. The simplest fix is to fill Rows right after dr.Close(), using this class's existing GetDataOfTable helper. I would rather not read the values out of the still-open schema reader. The schema step and the data step stay separate, and it matches the sibling loaders, which call ExtractData or ExtractViewData at the same point. The stale comment needs updating too.

Tests should pin down the exact cell values, including that nulls come back empty and that sheet values come through as text. They should check that an empty table yields no rows, and that the XML export then contains the loaded data.